The two recorders each hardcode their own low-disk-space threshold for ending a running capture, so the limit can drift apart between them. They should share one definition with the same 52 428 800-byte value. In the recording start-up, the firmware values are held in names that don't match what they actually carry.

`Aufnahme` and `FremdAufnahme` both end a capture cleanly when `Speicherpruefung.FreiBytes` reports fewer than `50L * 1024 * 1024` bytes free. A negative result means the space is unknown and does not stop the capture. Each class writes that literal separately, so a change to one can easily miss the other. I'll reference a single `MindestFreiLaufend` on `Speicherpruefung`, because that class already owns the free-space query. It probably has to be added there, equal to 52 428 800, so the comment in `Aufnahme` stays true. The `frei < 0` early exit, the `>=` comparison and the MB message stay as they are. A test should pin the constant's value and check that a value just below it triggers `Ausgang.Speicher` while the value itself does not.

While I'm in this code, the locals `geraet`, `device`, `version` and `fs` from `OeffneUndPruefe`/`FirmwareDaten` get passed into `SetzeFirmware`. The names don't reflect what they carry, which is probably firmware, bootloader and serial number. I'll rename them, and I still need to confirm that the parameter order of `FirmwareDaten` matches. Behaviour doesn't change.